Several local names in the ad/reward controller are misleading or cryptic, and this makes the code harder to follow. The flag tracking whether a location view is open is called as if it were about a log manager. A local copy of the music setting carries an odd prefix. The array of found UI cameras has a generic name. The resume handler's state argument is a two-letter abbreviation with a useless doc comment. I want these names and that comment to say what they mean, with no change in behaviour, so the next reader doesn't have to decode them.

The controller keeps a private bool, `_logMgrVisible`. `OnShown` sets it to true and `OnClosed` sets it to false. Both callbacks log themselves as a location manager delegate, so the flag really records whether a location view is on screen. The word "log" in the name probably comes from an abbreviation of location, but it reads as "logging manager", which sends the reader the wrong way. I'll rename it `_locationViewVisible`. Nothing I see reads the flag yet. Since it's private, I only need to check this file for other uses before renaming, and I will.

In the coroutine that plays an ad, `pIsMusicOn` saves the current `MusicIsOn` value. It turns music off while the ad plays and restores it afterwards. The `p` prefix suggests a parameter, but this is a local variable, so `isMusicOn` fits better. Inside `OnClosed`, the session-start branch collects `FindObjectsOfType<UICamera>()` into `allObjects` and then turns touch and mouse back on for each one. `allUICameras` says what the array actually holds.

`onPsdkResumeEvent(AppLifeCycleResumeState rs)` has a doc comment that just says "Rs.", which explains nothing. I'll rename the parameter to `resumeState` and write a real `<param>` description. Then I'll update every place the handler uses it: the log lines and the comparison against `ALCRS_NEW_SESSION` and `ALCRS_RESTART_APP`. The method name stays the same. It's probably subscribed as an event handler somewhere, and C# handler binding doesn't depend on parameter names, so renaming the parameter is safe for subscribers.

I'm deliberately keeping this to renames. The class has other things I could clean up, like the numbered "state1/state2/state3" debug warnings and a branch that only logs. Changing those would alter output or behaviour and mix intent into a naming cleanup, so they're better handled on their own. All of the renamed identifiers are private fields, locals or parameters, so no other file should need to change. The log strings keep their exact text, and only the variable they concatenate gets a new name.

No new test is really needed, because behaviour is meant to stay the same. Checking that the project compiles catches any missed reference. If anything is worth pinning down, it's that music is restored to its saved state after an ad, that UI cameras get touch and mouse re-enabled when the session-start location closes, and that the visibility flag flips on show and close.